When records are being initialised, the selected rows are matched by looking for a column literally named "Id". Tables whose key column has a different name therefore fail to find their records. Initialisation should find the key column the same way the other grid operation already does, through the table's configured key field.

In one place the key column is found with SpaltenIndex on m_FormHaupt.m_DataGrid, using m_TabellenInfo.SchluesselFeld, and the comment there already notes that InitialisiereDatensaetze instead uses the literal "Id". That method sets spaltenName to "Id" and calls SpaltenIndex with it. For any table whose key field is not called "Id", num3 comes back -1 and the method takes the not-found branch, so no records get initialised. The fix is to take spaltenName from m_FormHaupt.m_TabellenInfo.SchluesselFeld. Then both paths find the column the same way, and I update the comment so it no longer describes the mismatch.

I keep the column lookup itself as it is: same SpaltenIndex call, same third argument, same -1 check. For tables whose key really is "Id", nothing should change, provided SchluesselFeld returns "Id" for them. I should check that it is always filled in. A test should cover a table with a key field named something other than "Id" and confirm that the selected records are found. A second test should confirm that an "Id"-keyed table still works.